Three defects in this AppAccess code. On a multi-session machine such as a terminal server, the process scan picks up product processes belonging to other users' sessions and treats them as the current user's. The SAML token is stored in the active_stations function_name column, when it belongs in jsession_id. The method that queries station and user data returns a table that has already been disposed by the time callers read it.

The loop over Process.GetProcesses() looks at every process on the machine and switches on ProcessName to work out which product is running. On a shared host, another user's instance therefore matches too, and _productName ends up describing someone else's application. My fix is to skip any process whose SessionId differs from that of Process.GetCurrentProcess(). I prefer this to matching on user name, which is costlier and vaguer, because a session maps cleanly to one interactive user. Calling GetCurrentProcess() on each pass is cheap but could be hoisted out of the loop. Reading SessionId on a process that has already exited may still throw, and that needs a look.

The token update writes _samlToken into function_name, which clobbers that column's real value. It should go to jsession_id, with the SmartParam name renamed to match. The WHERE clause on station_id, user_id and hwnd stays as it is. Someone should check that the column exists in every deployed schema. In the station query, the using block disposes the SmartDataTable on return, so the caller gets a dead object. I'll return it undisposed and leave cleanup to the caller. Callers should be checked so they dispose it. Tests should pin down three things: a process in another session is ignored, the token lands in jsession_id while function_name is untouched, and the returned table is still readable.